The product screen's code is harder to read than it needs to be. The cell-change handler stores the focused row and the edited value in throwaway locals before pattern-matching them. The bulk delete loop uses a flag named `secili` ("selected") that actually records whether a product can be deleted. The JSON import keeps the parsed product list in a variable called `userData`. I want these spots cleaned up so the names say what the data is and the checks read directly. Behaviour must stay exactly the same: the same rows updated, deleted or deactivated, and the same products imported.

In `gridView1_CellValueChanged` the handler first assigns `gridView1.GetFocusedRow()` to `drp` and then tests `drp is View_Urunler drs`. Inside the `colKdv` branch it copies `e.Value` into `val` just to test `val is int vl`. Neither local is used again, so I can put the calls straight into the pattern match. `GetFocusedRow()` is still called exactly once and `e.Value` is still read once, so evaluation order and side effects stay the same.

The delete path loops over `urunler` and collects each item's `Birimler` ids. It starts a boolean as true and sets it to false, then breaks, as soon as `Uzanti.BirimIdKontrol` matches one unit id. When the flag ends up false, the product is not removed. Instead it gets `Durum = 0` and is passed to `baglan.urunlers.Update`. The flag is named `secili`, which suggests row selection and has nothing to do with what it tracks. Its true value means no unit blocked removal, so `silinebilir` ("deletable") fits better. I only rename it and keep the initial value, the assignment, the `break` and the `!` test unchanged, so the branch runs under the same conditions. I could invert it into something like "in use" and flip the test, but that touches the condition for no gain, so I leave the logic as it is. The branch that follows when the flag stays true is outside the lines I'm touching, and the rename doesn't change it.

In the import handler, the result of `JsonConvert.DeserializeObject<List<TalriVia.Cekirdek.Model.Urunler>>` is called `userData`, even though it holds products. I rename it to `urunler` and update every use: the null check, `AddRange`, and both `GroupBy` loops over `KisayolKodu` and `YaziciKodu`. I still need to check that nothing else in that method's scope is already named `urunler`. The delete handler uses the same name, but that is a different method, so that's fine.

Nothing outside this file should need to change. A test should confirm that the refactor is behaviour-neutral. Editing a VAT cell with 0, 1, 10 or 20 should persist the value, and any other value should not. A product whose unit is matched by `BirimIdKontrol` should be set to `Durum = 0`, not removed. An import should still add every product and each distinct non-empty shortcut and printer code at most once.